The custom item editor has several faults. A name or custom content containing characters such as "&" or "=" does not survive the save: the stored item comes back wrong. After a new item is added, opening the editor for another new item still shows the previous name and model. Backing out of the model chooser clears the wrong choice, the background music, instead of the model. The editor should round-trip any text, start each new item empty, and make the model chooser's back drop only the model. The editor tests should cover all of this.

The editor tests already walk through choosing a model, music and effect, typing a name, finishing, and then modifying and deleting the item. What they never try is text that means something in a query string. A name like "Editor & test", or custom content like "a=1&b=2", is probably joined into the request unescaped. The server then splits it at the ampersand and stores a truncated name, or reads the content as extra fields. The feedback send probably takes the same path, so the encoding fix likely belongs in the shared request building and not in the editor alone. That still needs a look before I settle where it goes.

The second fault is leftover state. After "添加成功" the editor closes and the main list fetches the new row. If I open the editor again for another new item, the name field and the model button still hold the last item's values. The editor probably reuses the same panel and only fills fields when editing an existing item, never clearing them for a new one. The wanted result is an empty name and "请选择" on the model button. I want the reset to happen when a new item is opened rather than when the last one is saved, so that a cancelled edit cannot leak into the next new item either.

The third fault is in the model chooser. Its back handler appears to clear the background music selection, likely copied from the music chooser. In the existing flow music is "Bell" and model is "Pyramid". After ClickChooseModel and the chooser's ClickBack, music must still read "Bell". The model must be gone, so ClickFinish then has to prompt "请先选择模型".

The validation test needs tightening too. Right now it finishes with neither a name nor a model and checks that both prompts are among the prompts and that no Waiting panel opens. I would rather give it a name and no model and require that the prompts are exactly "请先选择模型", with nothing sent and no Waiting panel. That pins two things: the model check still fires when a name is present, and a present name does not also raise "请输入名称". Afterwards the name field has to be cleared, because the following case, a model with no name, depends on it being empty.

For the round trip, the add case should type the name with an ampersand and the custom content "a=1&b=2". It should find the new row by the full name "Editor & test". Reopening the item with ClickEditorSelf should show both strings unchanged, and the modify step should use "Editor & test 2" and read it back the same way. If encoding is only half fixed, say for the name but not the content field, the content assertion catches it. I put the empty-new-item check straight after the row appears and before the row position and thumbnail checks. Backing out of the editor with ClickBack should leave the list as it was, so those later assertions stay valid.

Edge cases to keep in mind: an empty custom content must still be sent as empty and not as a missing field. Other reserved characters such as "%" or "+" should also encode properly, even though this file only exercises "&" and "=". And clearing the editor for a new item must not wipe the fields when ClickEditorSelf opens an existing one, which the modify step's reads of the name, content, model and effect still cover.